The menu GUI code in the car-selection screen (and related shop, tuning and dialog renderers) has accumulated clumsy expressions. These include boolean ternaries like "cond ? true : false" and variables declared null only to be assigned on the next line. This makes the rendering logic harder to read and review. I want it tidied without any change in behaviour.

In CarsRenderer the SELECT CAR button sets GUI.enabled from a comparison wrapped in "? true : false". That wrapper is redundant because the comparison itself is already a bool. Assigning gameManager.getCurrentCarId() != item.destPrefabId directly gives exactly the same value. In the details path, goToInit is declared as null and then immediately given the result of gameManager.getPlayerCarById. Folding that into one declaration removes a meaningless intermediate state. The null check that follows stays as it is, so a missing prefab still skips the destroy-and-instantiate of the preview.

I'm doing the same cleanup across the other renderers, plus a few renames where a name misleads. For example, selectedCarIndex in the tuning list really holds a row, not a car. Nothing here should alter which buttons are enabled or what gets instantiated. A test, or a manual check, should confirm that the SELECT CAR button is still disabled for the current car and enabled for every other car. It should also confirm the details view still replaces the preview object.